When a player dies, ragdoll activation can only be triggered from inside the ragdoll script itself. Other code needs to start it too. The dropped weapon is also cleaned up through the wrong routine on the deletion component. Dead players should go limp on demand, and dropped weapons should be hidden and destroyed properly.

Right now `RagdollActive` has default (private) access. It disables the root's `CharacterController`, shrinks the capsule collider and, when there is a weapon, drops it. Dropping it means making its rigidbody non-kinematic with gravity on, starting `Delete()` from its `DeleteFromScene` component, and unparenting it. Because the method is private, only this class can trigger the ragdoll. The score-screen scripts now call `PlayerDead` on the in-game menus, so the death flow is being rerouted. Some other component probably needs to call `RagdollActive` directly, and making it public is simpler than relying on `SendMessage`.

For the weapon, I'll start the `HideDestroy()` coroutine in place of `Delete()`. I still need to check that `DeleteFromScene` exposes `HideDestroy` as an IEnumerator. The existing `if(weapon)` guard stays, so a body with no weapon still works. A test should confirm that an external caller can trigger `RagdollActive`, that the controller gets disabled, and that the dropped weapon falls, detaches and is eventually hidden and destroyed.